The profile code in this namespace reads several members of `player.Profile` through opaque names: `BwK`, `Bwl` and `BwQ`. They say nothing about what they hold, so the blocked-content check, the version-compatibility check and the export check are hard to read and easy to misuse. These members should have descriptive names, with no change to behaviour.

Right now `HasBlockedContent` loops over `player.Profile.BwK`, a collection of string-keyed entries whose values are `Effects.Pair<string, List<int>>`, and passes each key to `Profiler.CanJoin`. `IsCompatible` hands `Bwl` to `GameVersion.IsCompatibleVersion`. The export check needs `BwQ` to be true and `BwK.Count` to be greater than zero. From those uses I read `BwK` as players keyed by id, `Bwl` as a build or version value, and `BwQ` as a flag saying whether the replay can be exported. So I'm giving them the names `PlayersById`, `Build` and `IsReplayable`. This fits the other renames in this batch, such as `Camera.S()` becoming `GetOffsetX()` and `Camera.a` becoming `MoveX`.

I'm renaming the members on the profile type itself rather than adding wrapper properties, so only one name exists for each. Every other caller of `BwK`, `Bwl` or `BwQ` in the project still needs a look and has to be updated alongside. The conditions, the `CanJoin(item.Key, true)` call and the `Count > 0` test stay exactly as they are. There is no new logic to test. A successful build, plus the existing tests for compatibility and export, should confirm the behaviour is unchanged.